Converting an XMind map to Unity config fails in two cases. One is a topic whose title surrounds an XML tag with extra text, such as a label before it and a note after it. The other is a container topic that has no child topics. Both should convert cleanly: the label text is ignored, and an empty container is written out with no registrations.

The title-to-XML helper checks the title with regex1 and, on a match, calls XElement.Parse on the entire title. Take a title like "注册 <register type="A"/> 日志". The regex matches the tag, but the text around it is still passed to the parser, so it throws. The fix is to parse m.Value, the matched part, rather than title. This reuses the match that is already there instead of stripping text by hand. I also need to reword the doc comment so it says that only the "<.../>" part of the title is parsed.

Separately, the container-building code loops over topic.children.attached. A leaf container topic has no children object, so the loop throws before it starts. When children or attached is null, I return c1 right after setting its Name.

A test should cover three things. First, a config topic whose titles carry labels around the tag should produce <register type="A" />. Second, a childless register IUnityContainer topic should still appear in relationship.json with the name "child". Third, the conversion's return value should be 0.